In the start-up task alerter, the code that reads the saved list of start-up task alerts and filters or enables them keeps that list in a local called `resourceList`. The name is misleading: the list holds start-up task alerts, not resources, and it reads as if it were left over from other code. Since the list is deserialized from the alert XML file and then searched, changed and saved again, an unclear name makes the code harder to follow. The wanted outcome is clearer naming, with no change in behaviour. A misspelled local, `foundActiveOusdatedAgent`, in another part of the alerter should be fixed as well.

Right now `GetStartUpTaskAlertList` deserializes the `TaskAlerts` from `TaskAlertListXmlPath` while holding `serializationLock`. It then returns the alerts whose `isDismissed` is not true. The enable path deserializes the same file, loops over `TaskAlertList` by index, and compares each `id` with the one it was given. When it matches, it logs whether the alert was dismissed or already enabled and sets `isDismissed` to false. It serializes back only when `hasFoundItem` is set. In both places the list is held in a local named `resourceList`. Nothing about it concerns resources, so I want a name that says what it is: `startUpTaskList`.

This is a pure rename of a local in each method. I am leaving the lock, the LINQ filter, the loop bounds, the log messages and the conditional serialize exactly as they are. I could rename the `TaskAlerts` type or its `TaskAlertList` property to match, but that would reach into the serializer and the XML shape, and probably into other callers too. That is more risk than a naming cleanup is worth, so I keep the change to locals only. Each method has its own local, so I have to rename every use in both, including the final `Serialize` call, or the code will not compile. Other methods in this class may still use `resourceList` and need a look.

In the other alerter file I am correcting `foundActiveOusdatedAgent` to `foundActiveOutdatedAgent`, again only as a local rename. No behaviour changes, so the existing tests should pass unchanged. A useful check is that dismissed alerts are still left out of the returned list. Another is that enabling an unknown id does not write the file, and enabling a dismissed one writes it with `isDismissed` false.